The connection tests find the client openvpn by taking the last PID in a shared temp pids file. That file can hold PIDs from other runs or fixtures, and a reused PID may belong to something else. Tests should reliably find the single openvpn client belonging to this fixture's profiles, so they stop picking the wrong process and flaking.

Right now `ClientPid` parses the last line of a `VELLARENHelperTool.openvpn.pids` file in the temp directory. `OpenVpnRunning` only checks that `/proc/{pid}/comm` exists and that the stat line is not zombie. Nothing ties that PID to this fixture. A stale or shared pids file, or a recycled PID, can point at an unrelated process. The existence check also races, because the process can exit between `File.Exists` and `ReadAllText`, which throws.

I'll scan `/proc` for all-digit entries and keep those whose comm is exactly "openvpn\n", that are not zombies, and whose cmdline contains `server.Folder`. `Single` then asserts there is exactly one. That makes `ClientPid` an instance method, since it needs the fixture. A small `Read` helper returns "" on IOException, so a process that disappears mid-scan just fails to match instead of throwing. Tests should pin down that a duplicate or missing client fails loudly.